The corps level-up (training) screen no longer builds against the rest of the project. Its confirmation dialogs still use the old `ZENNEDEX`-prefixed UI dialog class, but the UI layer is moving to a new prefix. Its mentor checks also still ask the passive effect list for its own total, which now comes from the passive-skill constants side instead. The screen needs to compile against the current names and behave exactly as before. The three "are you sure?" prompts must keep their wording and default button, and the max-level and power-restriction mentor rules must give the same results.

Today the level-up scene's confirmation coroutines create a `ZENNEDEXYesNo.Blocked` and yield on its `YesNo` call. They pass a localized message and `ZENNEDEXYesNo.ButtonID.Yes` as the default button, then copy `yN.isYes` into `isOK`. This happens in three situations. One is the "level exceeds the cap, so some mentors add no breakthrough rate" warning, which appears in two places. The others are the "you will lose N mentors" prompt, in its ☆2 variant and its plain variant. Further down, the mentor-slot validation calls `GetPassiveEffectList(...)` on each entry of `Playerfood` and then `.GetTotalEffect()` on the result. It does this for `IncreaseMaxLevel`, `IncreaseMaxLevelSp` and `PowerRestriction`.

Both forms are now stale. The UI classes are taking the `KTUI` prefix. The sibling scenes for class change, formation and leader are switching to `KTUIYesNo`, `KTUIRoot`, `KTUIDragMove` and `KTUIButton` at the same time. So this file has to follow, or the old type name stops resolving. The total-effect calculation is also reached as a static `ConstPassiveSkill.GetTotalEffect(list)` rather than as a call on the list. Probably the member or extension on the list type is going away, so every call site has to be rewritten.

I could keep the old dialog name alive with a per-file `using` alias. That would leave this scene out of step with every other scene and hide the rename from anyone searching for it. I could also keep a thin `GetTotalEffect` on the list that forwards to the static helper. But a second entry point to the same sum is exactly what the refactor removes. A straight rename plus wrapping each list in `ConstPassiveSkill.GetTotalEffect(...)` is mechanical and keeps the code readable. Every call site then matches the other scenes.

Behaviour must not drift. The message strings, their `Localize()` calls and the format arguments (`nFoodNum`, or the empty `object[0]`) stay as they are. So do the `null` second argument and the Yes default. Each prompt still runs only under its existing `isRareLevel`, `isOK` or `result.bOver` check, and the result still overwrites `isOK`. In the `PowerRestriction` check the total is computed twice: once for `> 0` and once for `!= this.PlayerPowerUp.nPower`. Storing it in a local would be tidier. Here I keep the structure and only change how the total is obtained, so the comparison stays exactly "positive and not equal to the target's nPower" before the slot is cleared and `bchange` is set. The same goes for `nCorpsMaxLv` and `nIncreaseMaxLvSp`. They still use `var`, so their type follows whatever the static helper returns. I still need to confirm that it returns the same numeric type the later arithmetic expects.

Beyond this file, every other reference to the old `ZENNEDEX` types and to the list-level total has to move in the same pass, or the build stays broken. That includes the class-change, formation and leader scenes. The formation scene also switches its default usable count from `MAX_FORMATION_DEFAULT` to `MAX_FORMATION`. I still need to search the whole project for any remaining `ZENNEDEX` identifiers and `.GetTotalEffect()` call sites, including prefabs or scripts that name these components by string.

For verification, the first gate is a clean compile. After that, a test should cover each confirmation path. The over-cap warning must appear when `result.bOver` is set, and the ☆2 and plain loss prompts must appear with the right count. In every case, answering No must leave `isOK` false. On the mentor side, a mentor with a `PowerRestriction` value that differs from the target's `nPower` must be ejected from its slot. A mentor with a matching value or no restriction must stay. The max-level totals should equal what the old per-list sum produced for the same passive set.